Two threads that compare surface colors between the same pair of materials in opposite order can deadlock. Separately, copying the texture layer collection fails with a cast error unless the target is exactly an XTextureLayer[], even when an object[] could hold the layers. Both calls should work.

CompareSurfaceColors takes SyncRoot and then, while still holding it, locks the other material. If a.CompareSurfaceColors(b) and b.CompareSurfaceColors(a) run at the same time, each thread can hold one lock and wait forever for the other. I plan to read m.dxMaterial under m's lock alone, release it, and then compare against our own dxMaterial under SyncRoot. This way the two locks are never held together, so lock order no longer matters. The cost is that the comparison stops being one atomic snapshot of both materials. The other material can change just after it is read. For an equality check that seems acceptable, and I prefer it to imposing a global lock order across materials.

The CopyTo in the layer collection casts the target to XTextureLayer[], which rejects any other array type. The fix is to take list.ToArray() and copy it with Array.Copy at the given index. Array.Copy accepts any compatible target and still throws for an incompatible or too-short one. Related collections get the same relaxation. Tests should cover a copy into an object[] at a nonzero index, and two threads comparing the same pair of materials in opposite order many times without hanging.